The update check misbehaves. It runs in the background, and when a new version is found it can crash with cross-thread errors: the version box, the window size and the title are all changed from the worker. Closing the window after a server error, and the exit cleanup, have the same problem. On the branch that offers an in-app download, only versions tagged " (alpha)" are actually fetched. For any other version the app shows "DOWNLOADED SUCCESSFULLY" and nothing has been saved. Updates should download for every version and should not crash the form.

The update logic runs inside the DoWork path of bGW_Download; the ReportProgress calls confirm it is on the worker thread. From there it writes directly to form members. It sets Updates_TextBox_Version.Text to the version from the update notice, resizes the form with ClientSize = new Size(403, 383), sets this.Text to the "Downloading Updates" caption, and calls this.Close() after the connection-failure message. WinForms controls belong to the thread that created them, so these calls can throw InvalidOperationException or silently corrupt state. Update_Exit probably gets reached from the worker too. It deletes APPS/Update.xml and then carries on with shutdown work that touches the form, so it has the same exposure.

The second bug sits in the download branch. zipName is built and checked, the old file is deleted, and DownloadFile runs, but only inside a test that InnerText contains " (alpha)". A regular release skips all of that. The code still calls ReportProgress twice and then shows the success box pointing at Directory.GetCurrentDirectory(). The user is told to launch a build that was never fetched. The Replace(" (alpha)", "") already does nothing when the tag is absent, so the alpha test has no job left. I'll drop it and always build zipName the same way, keeping the invalid-file-name check and the InvalidDataException ahead of any File.Delete.

For the threading, I'll marshal only the individual UI writes and leave the whole body where it is. Each property assignment gets wrapped in a synchronous this.Invoke delegate. The order then holds: the version text is visible before the Yes/No prompt, and the form is resized before the download question. Invoke blocks, so nothing races ahead. For Close I'll use BeginInvoke. Closing synchronously from the worker could wait on a form that is itself waiting on the worker, and posting the close lets DoWork unwind first. Update_Exit gets an InvokeRequired guard that re-posts itself with BeginInvoke and returns. That covers every caller without hunting each one down. The MessageBox.Show calls stay on the worker. They have no owner argument, so they touch no control, though they will not be modal to the form.

There are edge cases to keep in mind. After this.Close is posted, the worker keeps running to the end of DoWork, and RunWorkerCompleted may then fire on a disposed form. I'll check that handler and the rest of the file for more direct control access, such as other Text or Enabled writes and whatever ProgressChanged does. The guard in Update_Exit means the cleanup runs a little later than before when called from the worker. Anything that relies on Update.xml being gone right after the call needs a look.

Tests should check four things. First, a plain version such as "1.2.3" now yields WinReducer8_1.2.3.zip on disk. Second, an alpha version still strips the tag. A version holding path separators or invalid characters must still throw before anything is deleted or downloaded. On the threading side, running the check with Control.CheckForIllegalCrossThreadCalls enabled must raise no exceptions for an update found, for a server error ending in close, and for the exit path.